The rejection reasons for licence memory copies are being renamed across the project. The merge result's "any copy rejected" flag and its documentation still refer to the old names, so they need to follow the rename while the flag keeps meaning exactly what it means today.

Right now AnyCopyRejected returns true only when at least one entry in Rejections has the reason BadMac or BadSignature. Any other reason leaves it false, and so does an empty list. The doc comment says the same and notes that the flag does not depend on AnyCopyPresent, which the caller sets. The LicenceMemoryRejectionReason members are probably being renamed to TagFailed and UnverifiedToken. Once that happens, this pattern no longer compiles, and the comment would describe names that no longer exist.

I'll replace the two names in both the `is ... or ...` pattern and the summary. The logic stays the same: two reasons set the flag and everything else is ignored. I could keep the old names as aliases, but that leaves two spellings for one value, which is worse than a clean rename. Other places that match on these reasons still need a look. Tests should pin that each renamed reason alone sets the flag, that other reasons and an empty list do not, and that AnyCopyPresent has no effect on it.